The Word export builder reuses the single-letter name `A` for many unrelated overloads: registering an image, anchoring an image, compositing a colour, applying a box shadow, checking for a background colour. The call sites read ambiguously and are easy to misread or break. Each helper should have a descriptive name that says what it does. Behaviour must stay exactly the same.

In this file, three call sites use the `A(image, width, height)` overload to turn a BufferedImage into a WordModel.Image at a given size. One cuts a subimage by bounds and divides the pixel extents by scale. One registers painted markup that covers the whole page. One registers a 4×4 solid fill sized to the content area. Next to them, `A(box, rect)` and `A(image, rect, page)` do quite different jobs. The partial WordModelBuilder class spreads these overloads over several files, so I rename `A(BufferedImage, float, float)` to `RegisterImage` everywhere together. I can't rename one file alone. The same pass gives the anchoring, compositing, box-shadow, background-check and block-emission helpers their own names, and they have to change in their files as well.

This is a pure rename. Arguments, the null checks on the result, and the `ar.x`/`ar.y` twip offsets all stay as they are. The only risk is overload resolution. If I missed a declaration or a caller, the build would fail or bind to another `A`, so I'll compile the whole partial class and grep for leftover `A(` calls of the same arity. `A(box, rect)` stays for now. No new test is needed, but the existing export tests should give identical output.